Several report data paths fail or return wrong data. Table-named fetches silently drop the first row. The OLEDB data-server branch crashes before running anything. Oracle procedures named with an "ORCL_" prefix keep the prefix, and their parameters are bound under one fixed name instead of each parameter's own. Re-running a report that produces an already-existing table fails when the result is added. Parameter values containing an apostrophe produce broken SQL. All sources should return complete, correct results and be re-runnable, because reports currently come back short or fail.

The shared fetch routine calls `Fill(ds, 1, Rows, TblName)` on the OLEDB, ODBC and SQL adapters whenever a table name is given. The start-record argument of `DataAdapter.Fill` is zero-based, so 1 skips the first row of every named result set. That explains the short reports. Changing the argument to 0 in all four branches fixes it. I keep `Rows` as the maximum count and leave the unnamed `Fill(ds)` calls alone, since they already return everything.

In the OLEDB data-server branch, `objCon2` is declared as null and never assigned. Right after `OpenConnection("OLEDB", ...)`, the code reads `objCon2.State`, which throws every time. `OpenConnection` probably stores its connection in `clsConstants.OLEDBcon`, the same static the rest of the class uses, so I check that object's state instead. I'd rather not keep a local that nothing fills. The call inside that branch is also wrong. It builds `TmpSql` from the query and `Params`, then passes `ds`, `StrSql` and `ConStr` to `GetDataSet`, so it ignores the generated SQL and the server's own connection string. It should pass `dsData`, `TmpSql` and the `ServerConnStr` it just opened. I still need to confirm that `dsData` is the result dataset this loop fills in its other branches.

For Oracle procedures, the prefix test `IndexOf("ORCL_") > 0` is only true when the marker appears after the start. A name that actually begins with "ORCL_" keeps the prefix, and `Substring(5)` would cut the wrong text when it does fire. Testing `== 0` strips the prefix only when it leads the name. In all three type branches, every `OracleParameter` gets the literal name "ParaName". Each one should take `dr["ParaName"]`, trimmed, so it binds to the matching procedure argument.

Where results are placed into `ds`, the code clears an existing table with the same name and then calls `ds.Tables.Add(dt)`. Clearing removes the rows, but the table stays in the collection, so the add throws a duplicate-name error on any re-run. Removing the old table before adding the new one fixes this, and the new table's columns also replace any stale schema. The same fix applies in all three places that follow this pattern: the two code-execution paths and the VB path.

In the query-substitution path, doubled single quotes are collapsed after the parameter loop. Values inserted in the loop are probably escaped with `SqlText`, which doubles apostrophes. Collapsing afterwards undoes that escaping and leaves unbalanced quotes. Collapsing the template's own doubled quotes before substitution keeps the inserted values intact. The `{ReportID}` and `{UserID}` replacements stay after the loop as they are. `UserId` already goes through `SqlText`, and its replacement already came after the collapse, so the new order leaves it as it was.

Tests should check that:
- A named fill of a known table returns its first row and the full count.
- The OLEDB data-server path runs the generated query against the server's connection string instead of throwing.
- An "ORCL_"-prefixed procedure is called without the prefix, and each Oracle parameter carries its own name.
- Running the same report twice succeeds, and the second result reflects the latest data and schema.
- A parameter value containing an apostrophe reaches the database as one literal quote inside a well-formed statement.